The generated response serializers, such as the Write for PBHeroEnterFormationMessage.PBResponse, still import the Village namespace and spell out the subtype check in different ways. They should build without that dependency and use one consistent form of the check across every serializer.

This Write first compares the runtime type of the response with exactly PBHeroEnterFormationMessage.PBResponse. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then appends extension data through ProtoBuf.ProtoWriter. Nothing in the method uses Village, so the import only ties the file to that namespace for no reason. The subtype call is spelled differently across the serializers: some use ProtoBuf.Meta.TypeModel, some add a global:: prefix. I am dropping the import and calling TypeModel.ThrowUnexpectedSubtype by its short name everywhere. I am not keeping the long form, because leaving it would keep the spellings mixed.

The short name has to resolve to the same TypeModel from inside namespace rpc. It also has to resolve from the serializers declared outside any namespace, like PBEnlargeFriendMessagePBResponseSerializer. I still need to check how that name is brought into scope and make sure nothing else named TypeModel shadows it. Every serializer that still imports Village or spells the check out in full needs the same edit. A test should pin down two things. Writing an exact PBResponse still appends its extension data as before. Passing a subclass still raises the unexpected-subtype error.